After switching the game to French, the language test checks the options panel by matching an exact run of three consecutive text lines: "Options", "Langue", "Difficulté". That breaks whenever the panel's layout or labels change, even though the translation is still right. The test should confirm that the options panel is in French, including the current difficulty's label, and that no English "Language" label is left.

The test takes the second screen's OptionsPanel and looks for one contiguous block: a title "Options", then "Langue", then "Difficulté", each indented as a child. That ties the check to the panel's exact order and structure. The options panel probably now shows the current difficulty as a button labelled with the level name, so the "Difficulté" heading may not follow "Langue" directly, or may not be there at all. What the test cares about is the translation, not the layout.

I'll store the panel in a local variable and make independent checks. "text: Langue" must be present. "text: Difficile" must be present, since that is the current level's button, Hard, in French. "text: Language" must be absent, so no English label survives. The languages-panel checks, the saved MIGHTY_PLAYER_LANGUAGE pref and the later "Jouer" check stay as they are. The "Difficile" check assumes the saved level is Hard; that needs a look in the save-folder setup.